GetSettings is given a config file path but does not reliably read the settings section from that file: the result depends on global configuration lookup. Settings should come from the named file itself, with the last file loaded winning, and a file lacking the section giving null.

Right now GetSettings assigns the path to the static ConfigurationSettings.AppPathConfig and then asks ConfigurationSettings.GetConfig for _sectionName, casting the result with as. It only works if that lookup honours the path it was given, so it is coupled to global state. Probably that would make it fail under the xunit test runs, where the host's own config file is a different one. I would rather read the file directly: load it into an XmlDocument, select configuration/_sectionName, and hand that node to ConfigSettingsSectionHandler.Create. That reuses the existing parsing instead of duplicating it.

Create gets null for its parent and context arguments, so I still need to confirm the handler ignores both. If the section is missing, the result is null, and the as cast still guards against a foreign result. A missing or malformed file now throws from XmlDocument.Load. A test should check three things: a file with the section yields populated settings, one without yields null, and two successive calls leave the second file's settings in _settings.